The shared web library this page depends on no longer lives under the SolreNix namespaces. Its models, views, site helpers, PDF renderer, exception handler and response helpers now sit under TalmeVio.Web. The workbook print page still imports and fully qualifies the old names, so it no longer compiles against the library and PDF and printer-friendly output from this page are unavailable. The page should build against the new namespaces and behave exactly as before. That means the same renderer choice from configuration, the same PDF attachment download, the same error logging and the same page-by-page print layout.

Today `WorkbookPrint` pulls in `SolreNix.Mvc.Model`, `SolreNix.Core`, `SolreNix.Site`, `SolreNix.Site.WebControls`, `SolreNix.Mvc`, `SolreNix.Mvc.View`, `SolreNix.Browser` and `SolreNix.Site.MvcShim`. Several calls also spell out the full path: `SolreNix.Site.PdfRenderer.PdfRenderers`, `SolreNix.Site.PdfRenderer.RenderPdf`, `SolreNix.Site.PdfRenderer.GetPagesToRender`, `SolreNix.Site.ExceptionHandler.LogAndWriteError`, `SolreNix.Response.WriteAttachment` and `SolreNix.Site.UserControl.SpreadsheetControls.SpreadsheetView`. The library behind all of these has been rehomed under `TalmeVio.Web`. Every one of these references now points at something that does not exist, and that is the whole problem. There is no logic defect here, only broken name resolution.

The fix is a straight rename of each library reference to its `TalmeVio.Web` counterpart. I keep the page's own namespace, `SolreNix.WebForm`, unchanged. The other web form and web service files keep their `SolreNix.*` namespaces too, so this move is about the library, not the site. One consequence is that `SolreNix` still exists as a root namespace. That works in my favour: a missed reference such as `SolreNix.Site.X` fails to compile rather than quietly binding to something else, so a clean build is a meaningful check.

I keep the fully qualified forms instead of shortening them to rely on the new usings. For `Response.WriteAttachment` this is required. Inside a `Page` subclass the bare word `Response` binds to the page's `Response` property, so the static helper has to be written as `TalmeVio.Web.Response.WriteAttachment`. The report web form uses the same pattern for `Request.HasMultipleParameters`. For `PdfRenderer` and `ExceptionHandler`, qualifying is not strictly needed. Still, it mirrors the current code and keeps this edit a mechanical rename rather than a cleanup.

The one non-mechanical spot is `SolreNix.Browser`. Under the new root, `Browser` is probably a type rather than a namespace. If so, a plain using directive would not compile, and `using static TalmeVio.Web.Browser` is the form that brings its members into scope. I need to confirm that the members this page actually uses are static members of that type. Another file imports `TalmeVio.Web.Site.PdfRenderer` with a static using in the same way, which suggests `PdfRenderer` is a type as well. That fits how this page already reaches the `PdfRenderers` enum and the `RenderPdf` and `GetPagesToRender` methods through it.

Beyond this file, every consumer of the library has to move at the same time, or the solution will not build. That covers the web service with its `UIMessage` list and the `Repository` and `WorkbookDimensionSlicerCollection` references, as well as the report and comment web forms. Some imports simply disappear rather than being renamed. For example, the web service drops the chart-related `SolreNix.Mvc` imports. I should check whether any type this page used came from a namespace with no new equivalent. I also need to check whether markup files, such as the page directive's Inherits or any registered control prefixes, name the old namespaces, because those are not compiled with the code-behind.

For testing, the main check is that the site compiles. Behaviour should then stay the same. The switch on `AppSettings.PdfRenderer` should still map "spreadsheetgear", "fastpdf" and "abcpdf" to their enum values and default to SpreadsheetGear. `RenderPdf` should still return an "application/pdf" attachment with a ".pdf" extension. The printer-friendly view should still insert a `PageBreak` between pages and apply each page's range and zoom. A failure in either path should still go through `LogAndWriteError`.